The upload and column-mapping code in the business layer is hard to read and carries clutter. Several locals have names that say nothing about what they hold. A count of mandatory columns is called "sqlCount". A tally of matched columns is called "borders". A returned dataset has a string-style prefix. There are also dead assignments and `DataSet` objects that are created and never used. I'd like this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same checks, same thresholds, same messages, same return values.

This code reads an uploaded Excel sheet through OleDb. It compares the sheet's column count to a number that comes back from a data reader, and if the sheet has fewer columns it shows a message on `lblMessage`. That number is held in `sqlCount`, which only describes where the value comes from. The message itself speaks of "mandatory column(s)", so `mandatoryColumns` names what the value means. The comparison `Columns.Count < mandatoryColumns` stays exactly as it is.

The helper that queries `MST_IMPORT_STANDARD_TEMPLATE` returns a `DataSet` named `strColumnNames`. The `str` prefix suggests a string, which is misleading. Renaming it to `dsColumnNames` matches how `dsReadData` is named elsewhere. The query text, the quote doubling on `cont_Id`, and the null fallback all stay the same. This is purely a rename.

In the read-only file check, `index` is assigned inside the `if` condition and never read afterwards. I can drop the variable and test `IndexOf("ReadOnly") != -1` directly. The branch still calls `excel.Quit()` and returns "R", so the behaviour is unchanged.

The column-matching loop is the worst for readability. `psCount` walks the `$`-separated saved column names in `strMCols`. `xAllCount` walks the sheet's columns. `borders` counts how many saved names find a case-insensitive, trimmed match in the sheet. I'm renaming these to `savedColumn`, `sheetColumn` and `matchedColumns`, which makes the `matchedColumns < 3` fallback to `strXCols + "$" + strDCols` readable. I'm also removing the redundant `.ToString()` on `ColumnName`, which is already a string. Dropping it doesn't change the comparison. The loop keeps calling `Split` on every iteration. I could hoist the split into a local array, but that edges toward restructuring and I want this to stay a rename-only pass. The threshold of 3 and the `break` after the first match stay as they are.

`Get_Contractor_List`, `Get_UploadedFile` and `Save_UploadedFile` each create a `DataSet ds` that is never used. They return the result of `RunSPReturnDataSet` directly, so I'm deleting those locals. The stored procedure names, the parameters and the `@CallType` values stay the same.

Everything here is local to this one file: renamed locals and removed unused variables, with no change to any public signature. Callers shouldn't need to change, though I'll confirm the build is clean. A test doesn't need new assertions about behaviour. The goal is that existing behaviour is preserved. A reasonable regression check would cover several cases. First, a sheet with fewer columns than the mandatory count still shows the same message. Second, a read-only file still returns "R". Third, a saved mapping with fewer than three names matched against the sheet still falls back to the default import columns, while three or more matches do not. If those pass before and after, the cleanup is safe to merge.